The command runner that drives the test scene cannot change a component's public field. Tests therefore have no way to put a script into the state that the engine's inspector would normally configure. The scene report printed by "show" also gives only the name of the open menu. It does not say which of that menu's items are showing, so a test or a person reading the log cannot tell which buttons are actually available. I want a typed command that sets a named public field on a scene component, or on a static field, and I want the menu report to list the menu's visible items.

Right now the runner's dispatch recognises call, tap, toggle, type, key, drag, push, wait, show and sent. Nothing in that set writes data. Many of these scripts expect the inspector to fill in public fields, and in the test scene only the scene builder sets them. Once the builder is done, a test can reach such a value only by calling a method that happens to set it. I plan to add a "set" verb that takes a component name, a field name and a value. It splits the rest of the line into at most three parts, so the value can contain spaces.

The verb can lean on helpers that already exist. FindType resolves the class name. SceneBuilder.FindComponent finds the live instance for instance fields, and static fields need no target at all. Convert turns the text into the field's type. I'll restrict the lookup to public fields, because those are what the inspector exposes. Each way it can fail gets its own log line: the usage line when there are fewer than three parts, "no public field" when the type or field is missing, and "no X in the scene" when an instance field has nothing to attach to. Properties are out of scope. The header comment and the switch both need the new verb.

In "show", the menu line currently prints only currMenu.name. I'll have it read the menu's CtrlMenuAnimation and list the menuObjects whose activeSelf is true, joined with commas inside parentheses. That line assumes every menu carries CtrlMenuAnimation. Menus the builder makes probably do, but I still need to check that, because a missing component would throw here.

For tests, set should change a static field and an instance field, and it should report a missing field and a missing component. The show output should list only the active menu items, and a hidden item must not appear.